Changing the stabilizer settings of a clip (method, rolling-shutter mode and switch, camera smoothing, dynamic camera, the zoom and X/Y/Z rotation smoothing switches and amounts, translation smoothing, view scale, dynamic scale factor, border, color enhancer, and the unjello options) never reaches the undo history. Users cannot step back through these edits or pick an earlier row in the undo protocol list to restore them. Each such change should become one labelled undo step, and a UI action that sets several values at once should count as a single step.

Today every public setter in this group is a one-liner that forwards to SetUnitValue(name, value). That call writes the setting into the current unit and nothing more, so the undo service never hears of it. Undoing only works where a path records it explicitly; the summary on SetUnitValue notes that SetCurrentCameraIntrinsic is one such path. I want the same treatment for the stabilizer settings, and I want it in one place rather than copied into each setter.

I will add an overload of SetUnitValue that also takes a Guid for the undo title and a Guid for an optional parameter line. When it records, it opens a section with BeginSection(null), adds the title with AddTextCmd, adds the parameter line only when it is not Guid.Empty, and calls RecordUnitSettingsUndo before the write so the previous state is captured. It then writes the value and calls CommitSection. A failure is logged through Medulla.VerboseException and the section is discarded, the same as in SetCurrentCameraIntrinsic. The setters then pass their own text ids. Boolean switches get Medulla.UndoText_On or UndoText_Off as the line. RollingShutterMode passes its Guid value as the line, which probably works because the mode ids double as text ids. ColorEnhancer maps Disabled to Off, Intensive to LevelStrong and everything else to LevelMedium, under MediaParam.UndoText_ColorEnhancer. Numeric values and the other enum modes get no line.

The overload falls back to the plain write in four cases: no UndoService is linked, no clip unit is set (mMercalliUnit is null), mDeshaker is zero, or CDeshaker_GetValue already returns an equal value. A fresh unit of no clip gets dropped with the next SetMercalliUnit, so recording it would leave steps that undo nothing. Skipping equal values keeps empty steps out of the history when the UI writes back what is already there. The equality check uses object.Equals on the boxed values, so the float, bool, Guid and enum types all need to compare correctly against what the deshaker returns. That is probably fine, but it needs a look.

I am keeping SuppressEnabled, VideoColorFilling and SplitscreenMode on the plain path. Splitscreen in particular looks like a viewing choice, not an edit of the clip. I will leave the other two alone for now rather than guess.

Some UI actions write several values in one go. Picking a method calls SetProfile and then SetCameraSmoothEnabled(true). The view-scale control sets the scale and may then adjust translation smoothing and the border. Without grouping, these would show up as two or three rows. So those callers will open an outer BeginSection on Service.UndoService and commit it afterwards, using null-conditional calls for when no service is linked. This relies on the undo service folding nested sections into the outer one, which I need to confirm. I also need to check how an inner DiscardSection behaves inside an open outer section.

The test should drive the real pieces: a MedullaUndoServiceComponentClr, an UndoProtocolListViewControl hosted in a shown form, localized texts set up through MercalliUndoText.SetupLocalizedText, and a service with a new unit. After SetCameraSmoothEnabled(true) and TriggerPropertyChangedTimer, CameraSmoothEnabled should be true, and list row 1 should show the stabilization title in the expected column. Selecting row 0, running OnIdle and triggering the timer again should bring CameraSmoothEnabled back to false. That checks that an entry is created, that it is labelled, and that RecordUnitSettingsUndo really restores the earlier value.